The design label does not show the value of the field it is bound to. It also does not restore its design data when its state is read back from XML, although that data is written out. A saved layout should reload intact, and the label should display its bound value.

Right now the label class only has a SaveBoundData, and it just returns true. Nothing turns the bound field into visible text. ExecStateToXmlDoc writes DsgData ahead of the base state into the same element, but no matching reader exists. A round trip therefore probably loses the design data and falls back to whatever the base class restores. I'll override LoadBoundData to call LoadString and, when it returns something, set Text from its Value. A null result leaves the current text alone. SaveBoundData stays as it is, since a label is read-only.

For reading, ExecStateFromXmlDoc calls the base first and then DsgData.StateFromXmlDoc on the same element. The sibling design controls (text box and combo boxes) get the same reader. I'm leaving the write order as it is. A test should write a label's state, read it back, and check that DsgData matches. It should also check that a bound label shows the field's value and keeps its text when LoadString yields null.